In code-breaker mode, moving across or down a word highlights the wrong grid. Across moves go to the solver window's grid, and down moves always go to the crossword grid. The code-breaker grid should highlight the current word in both directions, so the player can see where they are.

The across branch I'm editing calls unhighlightAll and highlightWord on mainWindow.xwSolve. Judging by the nearby code, this branch probably runs only in code-breaker mode, so the highlight lands on a grid that isn't on screen and xwCode never updates. The down branch always targets mainWindow.xWord, whatever currentMode is. That is fine for crossword mode but wrong when the code grid is active. The first branch just needs to use xwCode, keeping the -1 direction argument. The down branch needs a check of currentMode against ModeXWord, sending crossword mode to xWord and any other mode to xwCode, with direction 1 in both cases.

I could route every call through a helper that picks the active grid. But the across path appears to sit inside a mode check already, so a targeted branch is smaller. One edge case: the else catches every non-crossword mode. If solve mode can reach this code, it would hit xwCode wrongly, which still needs a look. A test should confirm that in code-breaker mode, both across and down moves highlight only on xwCode.